When a rebar's nominal diameter carries extra text, such as "8 B500A", the fallback here reads the number differently from the size-to-diameter match elsewhere in the project. The same size string should always give the same diameter, so both places need one shared reading of "the first number".

Today, when parsing nominalDiameter directly throws, the catch block takes the first run of digits and invariant decimal separators using the character class built from NumberDecimalSeparator. That class accepts any mix of digits and dots in any order, so a run like "." alone or "1.2.3" gets through and then fails in double.Parse. The size matcher in RebarGeometry instead uses \d+(\.\d+)?, which needs a leading digit and allows at most one fractional part. Two rules for the same kind of string can disagree about a rebar's diameter.

I'm moving the matcher's pattern into a small internal static FirstNumber helper on RebarGeometry. I'm calling it from SizeMatchesDiameter and from this fallback rather than copying the regex, which also lets this file drop its Regex import. The helper returns an empty string when no number is present. Here that still makes double.Parse throw, and the existing catch handles it. Inputs with a leading dot, like ".5", now read differently, and I need to check that no real sizes look like that. A test should check that "8 B500A" gives 8, that "12.5 B500B" gives 12.5, and that both call sites agree on the same strings.